The edit-flag conversion used when downgrading settings from the v5211 data objects to the v32 data objects refers to flag names that don't match the set of edit flags the other converters now use: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So a setting's edit status is probably not carried across the downgrade correctly. Each v5211 edit flag should become the v32 flag of the same name, so every converted setting keeps its edit status, in line with the upgrade direction and the other version converters.

Right now the conversion function in the v5211toV32 Common namespace switches on objEditFlag. It maps v4.DataObjectV5211 EEditFlag values to v3.DataObjectV32 values by name: Update, NoChange, Add, Copy, Delete, Move and Init. Anything unmatched falls to Case Else and returns eReturnEditFlag. The comment above the Select already says this is deliberate: a newer member without a Case lands in Case Else and raises no error.

The problem is that this list doesn't line up with the rest of the conversion layer. The opposite direction, V32tov5211, currently uses a different set of names (AllKeep, Keep, Update_Change, Display and others). The V50tov5211, V52toV422 and DataObjectV512s converters each use their own set again. All of these are being aligned on the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That probably matches what the EEditFlag enums actually define, so this downgrade path has to follow or it will either fail to build or send real flags into Case Else. I still need to check the v3 and v4 CEnumDefine definitions to confirm both enums contain exactly these members.

I'm keeping the explicit name-to-name Select Case rather than casting the integer value across. A cast would silently depend on both enums having identical numeric values in the same order. The per-name mapping keeps each correspondence visible and matches how the sibling converters are written. It also preserves the Case Else fallback the comment describes, so a flag added only to the newer enum still degrades quietly to eReturnEditFlag instead of throwing. The seven cases should mirror the V32tov5211 list exactly, so the round trip is symmetric.

A test should feed each of the seven v5211 flags through the function and assert that the v32 flag of the same name comes back. It should also check the reverse converter for the same seven, so that converting down and back up returns the original flag. One more case should pass a value with no matching Case, for example an integer cast outside the defined members, and confirm the function returns eReturnEditFlag rather than raising. That pins down the fallback the comment promises.